The sales form's fields have meaningless names such as aih, aig, aor, akk and amx, so working out which grid, menu item or combo a handler touches takes guesswork. The main sales-detail grid and its view, the number-related menu items, the customer lookup and the serial edit button should get descriptive names. The form must look and behave exactly as it does today.

Right now this partial class reaches the detail grid view only as aih. Examples are the price handler, which reads EditingValue and falls back to GetFocusedRowCellDisplayText for column aja, plus ItemGrid_DragDrop and InsertItem_Click. The change-number dialog takes its caption from aor. I'm giving these fields readable names across the form's partial classes: gvSalesDetail and gcSalesDetail for the grid, mnuLastNumber, mnuMissingNumber and mnuChangeNumber for the context menu items, cmbCustomer for the customer lookup and serialEditButton for the button. This is a pure rename with no behaviour change. The declarations, the designer initialisation, the localisation code and the font setup all have to move in step, or the build breaks. In this file that means every use of aih and aor. Oddly, the localisation comments on the renamed menu items still say "online update", "help" and "about". I'm leaving the word IDs alone so the captions stay the same.

I'm not touching the cryptic names that stay, such as aaf, aae, aja and apk. The aaf/aae guard in drag-drop and insert keeps the same logic. The risk is a missed reference, especially in designer-generated event wiring or in files I haven't checked. So I'll search the whole project for the old identifiers. A build, plus a quick smoke test of grid edit, drag-drop, insert, and opening the change-number dialog with its caption, should confirm nothing changed.